In the preprocessor's constant-expression evaluator, bitwise `|` is not recognized at all and `&` is handled at the wrong precedence level, so expressions like `A | B` or `A & B == C` in `#if` directives evaluate incorrectly. Both operators should work with standard C precedence.

CalcOr currently loops on a Logical token with text "&" and ORs the operands together, so a single `&` is treated as bitwise OR. A real `|` token is never matched there, and evaluation stops at it. CalcAnd, meanwhile, looks for a Compare token with text "&". If the tokenizer emits `&` as Logical, CalcAnd never fires. The comment above the CalcOr loop tries to justify the split by token type, but the split itself is the bug: the OR level must match "|" and the AND level must match "&".

I'll make CalcOr match Type.Logical "|" and CalcAnd match Type.Logical "&", and drop the misleading comment. I still need to check that the tokenizer actually classifies single `&` and `|` as Type.Logical and keeps them distinct from `&&` and `||`. Tests should cover `1 | 2` giving 3, `6 & 3` giving 2, and a mix such as `1 | 2 & 0` giving 1.